Starting a new game from the menu loads the level straight away without setting the play mode, so the static mode keeps whatever value the previous session left behind. Every round should start with a mode that matches it, not a stale one.

Right now the static mode in UIFunctions is documented as surviving scene loads. It is set only through LoadLevel, and only for levels 1 and 2. NewGame calls Application.LoadLevel(1) directly, skipping both the ad and the mode assignment, so the mode stays at its last value. Probably the same gap affects any other path into a level that does not go through LoadLevel. I could add a mode assignment to NewGame, but that patches one caller and leaves the rule spread across menu buttons. It is cleaner for GameManager to set mode when a round starts, which here means when the scene wakes. LoadLevel can keep setting it for levels 1 and 2.

The comments in this class then have to stop claiming that LoadLevel is the only writer and that NewGame leaves the mode unchanged. I still need to check GameManager's ordering, so that nothing reads mode before it is assigned on wake. Because the scripts keep static state, the tests play through real scenes one at a time from a fresh menu. A test should call NewGame after a round in another mode and confirm that the new round uses its own mode, not the old one.